The 2D circle collider in the Physics2D namespace uses awkward, non-English names in its internals. The field that holds the half-size of the scaled sprite is called "radio" instead of "radius". Its frame update stores the transform's X and Y scale in locals called "scalation". The rectangle collider has the same scale locals. These names confuse anyone comparing the collider code with the Radius property and the radius comments, and they make the shape classes harder to read and search. Rename them to plain English. Behaviour must stay exactly the same: same radius, same origin, same physics body.

The circle collider keeps a private float, internalRadio, which Update fills with the larger of the scaled sprite width and height, divided by two. That value is read in three places: Contain, the debug draw, and the code that creates the physics body. Each multiplies it by the public radius and by two, so the default Radius of 0.5 gives the sprite half-size. The doc comment on the field even says "internal radio." Nothing is broken. The name is a mistranslation of "radius", and it sits right next to a field that really is called radius. A reader can easily think they are two unrelated quantities.

Update also reads XScale and YScale into locals named scalationX and scalationY. It uses them for the scaled size and to turn the fractional Origin into scaled pixels. "Scalation" is not a word, and the rectangle collider's Update uses the same pair of locals in the same way. I want both shapes to read the same after the change, so I will rename the locals in both files together rather than fixing only the circle.

I am choosing a plain rename, internalRadio to internalRadius and scalationX/Y to scaleX/Y. I considered something more ambitious, such as pulling the repeated "internalRadius * radius * 2" into a helper, because three call sites compute it identically and the comments stress that they must agree. That would change structure, not just names, and the task asks for identical behaviour with minimal risk. I will leave the formula duplicated and keep the comments that tie the copies together. I am also leaving the public Radius property and its throw-after-body-creation rule alone.

Because internalRadio is private, the rename should stay inside this class. Still, I need to search the project for any reflection, serialization attribute or derived class that names the field by string. I have not confirmed that nothing does. The locals are method-scoped, so renaming them cannot leak out. The doc comment on the field has to change with it, to "The internal radius."

Tests only need to show that nothing moved. For a 40x20 sprite at scale 2, the internal radius is max(80, 40) / 2 = 40. With the default Radius, a point at distance just under the effective radius is contained. A point exactly on the circle is not, since the test is strict. The origin conversion should still give 64 for origin 0.5 on width 64 at scale 2. For the rectangle, Size after Update should still equal the scaled sprite dimensions. If existing tests already cover these values, they should pass unchanged.